In the negative-judgement setup, the variable holding wells grouped by sample ID is called `sampleIds`, but it holds groups of wells, not IDs. The name misleads anyone reading the loop. It should be renamed so that it says what it holds, with no change in behaviour.

The code filters `exper.Plate.Wells` to those with a non-empty `SampleId`, groups them by `SampleId`, and materialises the result with `ToList()`. Each element is an `IGrouping` whose `Key` is the sample ID and whose contents are the wells. The loop already treats it that way, naming the iteration variable `wellsBySampleId` and reading `.Key` into `sampleId`. The collection's own name, `sampleIds`, suggests a plain list of strings and sits oddly next to the local `sampleId`. I'll rename it to `sampleWellGroups`, which matches what `GroupBy` produces.

This is a pure rename of a local. I'll update its declaration and its single use in the `foreach`. No filtering, grouping or ordering changes, so I'd rather not reshape the query, for example by selecting keys. The rest of the method probably doesn't reference the name again, but I'll confirm with a compile. No new test is needed.